The shared UI, prompt and audio enums are being consolidated across the client, and the loading mediator still uses the old scattered names. These include its window layer, the OK/Cancel button style on the server-connect-failed prompt, the BGM start and stop modes used when entering a scene or copy, and the per-class proxy NAME lookups in the reset path. Until it uses the unified vocabulary, the project will not build. The loading screen, reconnect prompt, scene music and model reset should all keep behaving as they do now.

Right now LoadMediator registers itself on WindowLayerIndex.TopestLayer. When the server connection fails, it raises a prompt with ButtonStyle.OkCancel, and onPromptResponse uses the notification name to choose between reconnecting on OK and resetting on Cancel. On scene entry it calls playBGM with StartMode.PlayAll and StopMode.Normal. Its reset routine fetches several proxies through static members such as SceneInfoProxy.NAME, ServerTimeProxy.NAME, BandwagonProxy.NAME and RelayServerProxy.NAME. Other mediators each spell these concepts differently: BaseFull and UI_WindowLayerLoading for layers, OkCancelButton and OkAndCancel for buttons, PlayNow, DefaultCurrentTime and Fadeout for audio. That sprawl is what the consolidation removes, so every call site has to move to the single set of names.

For the layer, the loading mediator belongs on the dedicated Loading layer. UpdateMediator moves to the same layer, so both loading-style windows share one slot and the "topmost" layer is no longer used for this. I still need to check whether the connect-failed prompt, which LoadMediator raises itself, draws above the Loading layer. If prompts sit below it, the reconnect dialog would be hidden behind the loading screen.

ButtonStyle is becoming a flags-style enum, so I write the two-button case as Ok | Cancel rather than adding yet another combined member. The other mediators are moving the same way, and composing flags avoids reintroducing the OkCancel/OkCancelButton/OkAndCancel duplication. Both call sites in the connect-failed handling get this value, the one inside the nested branch and the one after StatisticsVo.send(29). The notification name passed as the prompt param stays NOTIFICATION_SERVER_CONNECT_FAILED, so onPromptResponse's branching is unaffected as long as the prompt still reports which button was pressed.

For audio, the old PlayAll/Normal pairing maps to StartMode.Immediate and StopMode.Immediate. This matches what the other mediators do with PlayNow/Normal. I should confirm in the audio player that Immediate/Immediate really reproduces the old PlayAll/Normal behaviour and does not, say, skip a crossfade the old pairing implied. There are four playBGM calls to update: the secret copy (copy type 13), CopyConfigData, and the two SceneConfigData branches (type 4 with the landing id, and the rest). Their trailing -1f, -1f and boolean arguments stay as they are.

The proxy lookups switch to ProxyNameDefine.SCENE_INFO_PROXY, SERVERTIME_PROXY, BAND_PROXY and RELAY_PROXY, which moves name ownership to one place instead of each proxy class. The edge case here is subtle. Every lookup is guarded with `as IApplicationModel` and a null check, so if a constant's string differs from the name the proxy was registered under, RetrieveProxy returns nothing and the reset is silently skipped. I need to confirm that the proxies now register under these same constants. The lookups in the reset routine that I am not touching probably need the same treatment elsewhere.

A test should cover several things. The client compiles with no remaining references to the old enum members or proxy NAME fields. The loading screen appears on the Loading layer, and the connect-failed prompt is visible above it with both OK and Cancel, with OK reconnecting and Cancel resetting. After a reset, the scene info, server time, bandwagon and relay proxies have actually had doResetModel called. Scene and copy entry, including the secret copy, start the expected BGM.